Today, double-clicking a button or the fader inside an input card in the inputs list takes that input straight to air. An operator who fumbles a quick double press on a card control can cut live output by accident. Separately, a click on a grid cell that never turns into a drag can leave that cell armed, so a later mouse pass drags the wrong cell. Double-clicks on card controls should do nothing beyond the control's own action, and a release without dragging should end the drag gesture.

OnItemDoubleClick takes the event's OriginalSource, finds the ListBoxItem that holds it, and calls _vm.DirectTake on its MediaItemViewModel. It never asks what was actually clicked, so a double press on a button or slider inside the card still triggers the take. I want a helper that walks up from the source until it reaches the ListBoxItem and returns true if it passes any ButtonBase or Slider on the way. ButtonBase covers toggle and repeat buttons as well as plain buttons. The source may be a non-Visual element such as a Run, and VisualTreeHelper.GetParent only accepts Visuals. So I use the visual parent for Visuals and fall back to LogicalTreeHelper otherwise. The walk must stop at the item, so controls outside the card are never checked.

For the grid, the mouse-down handler stores _dragFrom and _dragStart. I don't see anything clearing _dragFrom when the button comes up without a drag. The drag-move handler probably still has a stale source afterwards. Clearing it in a window-level OnPreviewMouseLeftButtonUp override catches every release inside the window, whichever element it lands on. Tests should cover three things: a double-click on a card's fader or button does not take the input, a double-click on the card body still does, and a press and release followed by another mouse pass starts no drag.